The production input form does not line up with the shared common library. It inherits from a base form and calls master searches, operating globals, enum definitions and date formatting through names that are not the ones the shared modules use. Other entry forms have the same problem, each with its own names. The form should use the shared base form and common modules directly, so it builds against the common code like every other screen. Its behaviour must not change: the same lookups, validation, messages and enabled or read-only states.

Today this half of `ProductionInputForm` inherits `CommonFormBase`. It reaches shared functionality through several intermediary names. Master searches and their shared result records, such as `FK02_Search_Tanto`, `FK02_Search_Hin`, `FK02_Search_Souko`, `gusrFK02_Hin` and `gusrFK02_Tanto`, go through `ItemMaster`. Operating settings and helpers, such as `gunyUSE_SOUKO`, `gunyINP_MIN_YMD`, `gunyINP_MAX_YMD`, the `gstrFmt...SyosuDisp` formats, `FK01_GetUnyoInfoComm` and `FK01_WriteOpeLog`, go through `AppGlobals`. Enumerations such as `genmLotFl`, `genmKouseiFl`, `genmSaibanHou` and `genmKyokaKbn` come from `AppDefinitions`, and date display goes through `DateFormatUtil.ToYMDFormat`.

The member names themselves say where they belong. `FK01_` and `FK02_` prefixes, and the `gusrFK02_` records, point at the common modules `FK01` and `FK02`. The sibling forms show the same members reached through yet other names: `MasterLookup`, `FormatConstants`, `MasterCommon`, `Definitions`, `CommonDefinitions2` and `FocusHelper`. So the intermediary names are not a real layer. Each form just uses its own label for the same shared code, and they don't resolve against the common library. I probably want `FK01`, `FK02`, `FKDef` and `Com06` for the globals, searches, enums and date formatting, and `FRM_COM01_001` as the base form. I still need to confirm those exist in the shared project with matching signatures.

One alternative is to keep one alias per form, either with `Imports` aliases or with thin forwarding modules. I'm rejecting that. It would keep a separate mapping for every form, which is exactly the inconsistency that causes the trouble. Calling the canonical modules directly makes every screen read the same way. Search-and-replace is then safe, because every call keeps its arguments exactly as they are: the `SiyoAll` and `SiyoOn` kinds, the empty strings, the zeros and the `-1`.

Ordering matters around the shared search results. `gusrFK02_Tanto` and `gusrFK02_Hin` are single shared records that the next search overwrites. The copy into `m_Tanto` or `m_Kanseihin` must stay right after the successful search, as the comments say. The abort condition on the staff search stays "< 0". The item search still treats "<> 0" as failure and 15 as not found. The date-range checks compare `gunyINP_MIN_YMD`, `gunyINP_MAX_YMD` and `DEN_YMD` as strings. They only keep working if the replacement globals use the same fixed-width, separator-free form, which I should check. The lot-managed rules also need a check: `txtLotNo` and `txtSellByYmd` are enabled only when `LOT_FL` equals the lot value, and become read-only once any lot count is above zero. That only holds if the new `genmLotFl.Lot` has the same underlying value.

`ProductionInputForm` is partial, so every part's `Inherits` has to name the same base. The other part has to switch to `FRM_COM01_001` at the same time, along with its own `ItemMaster` and `AppDefinitions` uses. Its item-master executable constant should probably point at the new product naming too. `StocktakeEntryForm` and `InventoryEntryForm` need the same treatment. I should also look for any other form still referencing the old intermediaries.

For testing, the main check is that the project builds with no unresolved names. Beyond that, I want to pin down unchanged behaviour. Loading a slip should fill the staff code and name, and the warehouse name when warehouse use is enabled. A non-finished item should be rejected with "指定された商品は完成品ではありません。". Dates before the minimum or after the maximum should block editing and deleting, with the slash-formatted date in the message. The order-line labels should use the quantity, weight and unit-price display formats.